Textures drawn by this control look blocky or aliased when they are scaled, because linear filtering never actually takes effect. Scaled textures should render smoothly filtered, while still wrapping at their edges as they do now.

In the render setup, right after the alpha blend states are set, the code calls SetSamplerState on stage 0 with SamplerState.AddressU and AddressV, passing TextureFilter.Linear. Those are addressing states, not filter states, so the filter value is misapplied. The next two calls overwrite AddressU and AddressV with TextureAddress.Wrap anyway. The net result is that minification and magnification filtering stay at whatever the device default is, probably point, which explains the jagged output. I fix this by pointing the two calls at SamplerState.MinFilter and MagFilter.

I leave the Wrap addressing calls alone, since they already express the intended addressing. I don't add a MipFilter setting: whether mipmaps exist depends on how the textures are created, and that still needs a look. Other places that configure samplers may have the same mix-up and should be checked. A test, ideally reading the sampler states back after setup, should confirm that MinFilter and MagFilter are Linear and AddressU and AddressV are Wrap.